Entering a firmware version with three dot-separated parts that are not all numbers, such as "3.a.1" or "3..1", makes the ZigBee upgrade view crash instead of showing the usual version-error message. Any malformed version should be rejected with the same "UpgradeVerErr" message already shown for a wrong part count.

Right now the only input check is that splitting InputFireVer on '.' yields exactly three pieces. After that, new Version(InputFireVer) is called directly. The Version constructor throws on non-numeric, empty or negative components, and nothing here catches that, so a three-part but malformed string probably escapes as an unhandled exception from the command handler. I want such strings to take the same early-return path as a bad part count.

I'll fold Version.TryParse into the existing condition and take soft_version from its out parameter. That keeps one error branch and one message, and there is no separate parse to keep in step with the check. Wrapping the constructor in try/catch would work too, but it is noisier for ordinary input validation. The three-part check stays, because TryParse also accepts two- or four-part strings and the later comparison against "3.3.15" assumes three. Tests should confirm that "3.x.1", "3..1" and "3.-1.2" show UpgradeVerErr, and that "3.3.9" still passes the version comparison.